The order row's action menu on the order management page has no way to start an expense request. Users want to raise one straight from an order, with the editor already set to that order and its customer, so that the saved request then shows up on the order's expenses.

The row menu is built by a sequence of E(label, action, colour) calls. Some entries depend on the grid or on permissions, such as approve and allocate. Send, download and export are added for every row. Delete comes last, and the page reloads only after the user confirms and the delete succeeds. An expense request is as general as send, so I'll add it without a condition, right after send. Its label comes from ExpenseRequestText.NewRequestLabel. The call to CreateExpenseRequestAsync(row) is wrapped in A(...), which probably runs the async work and reports errors the same way the other async actions do.

I still need to check that CreateExpenseRequestAsync opens ExpenseRequestEditor with the order and customer preselected, and that it reloads the detail after a save. The test should open the page from the side bar and select order 401. It then opens the menu, clicks NewRequestLabel, fills in the editor and saves. It should check that the chosen order option is (401, 11) and that the server's detail for order 401 lists the new expense with amount 260.